The warrior hero's own screens have no end-to-end coverage in the offline home scene: spending and refunding attribute points, studying, upgrading and evolving skills, resetting the skill tree, strengthening and making the axe, and buying and riding a mount. Each of these should work through real clicks, charge the right amounts from the data tables, offer diamonds when soul or money runs short, respect the hero's grade limit, and never try to reach a server when offline. That matters because these flows gate progression, and a silent failure would leave players stuck.

This test class walks the warrior journeys J10 through J13 by driving the home scene with scripted clicks, waits and "show" dumps, and then checking the state of the tribe and the master avatar. The existing cases end around the spearman's grade and the diamond count. J12, the hero's attributes and skills, and J13, the hero's equipment and mounts, are not pinned down yet. I want each journey to cover one happy path and one path that deals with limits and shortfalls.

For attributes, I want the cost to come from the data rather than from literals. The hero starts with 10 points. Three presses on the Physx plus button should spend the NeedPoint of grades 1 to 3 in RoleAttribPointDB. One minus press should refund only the third grade. The left-point label and the attribute value label in the dump should match the avatar. For the edge case I press plus twelve times. I expect the growth value to stop at 5 with one point left over. That is either the table running out of grades or the points running short, so I need to check the table to confirm 5 and 1 before I rely on them. If the game code spends or refunds incorrectly, the fix belongs in the attribute handlers and still needs a look.

For skills, the club (1001) is free to study. Stone rain (1002) is short on soul, so the diamond-instead dialog has to name Soul. Confirming it should study the skill, and the same dialog should then pay for the upgrade and for the evolution. Afterwards I check five things: the skill is in use, its grade is 2, its classes count is 1, soul is back to 0, and diamonds have dropped. The detail panel should show grade 2 and the info text of SkillDB[1003], which I am reading as the evolved form. The skill tree reset is the risky part. It opens a confirm dialog titled ResetSkillTree and then ought to restore the proto's slot layout, 1001, 1002 and three empty slots. It must keep the club studied and must not set IsReconnectingGame or bring up UIConnecting. If the reset handler currently goes through the network path unconditionally, that is what has to change so that offline mode stays local.

For equipment, the hero is at grade 1 and the axe must not pass him. Strengthening should raise the EquipCantGreaterThanHero warning, and making should do nothing before the axe reaches grade 2. After AddExp(10), which is task 1's hero exp from J15, strengthening costs the EquipGradeExpDB entry whose NextGrade is 2. Making turns 7001 into 7002 for EquipEvolutionDB[7001].ResourceNum1. The strengthen panel should preview the next item's name before the make and show it after.

For mounts, the donkey 3500 is listed first. Buying the pony 3501 should cost its ProductDB price, add it to the tribe, ride it at once, and raise both the BuyNewHorse and ChangeHorseFinish warnings. Then setting the donkey should switch back to it. In the shortfall variant I drain all money with UseMoney. Strengthen, make and pony purchase should each then go through the diamond-instead dialog, leaving money at 0 and diamonds lower.

I am pinning relative diamond changes instead of exact amounts, because the money-to-diamond conversion rate is not something these tests should freeze. Item indices like "#2" rely on list order, so that order has to stay stable.